Deleting a record through the client-side proxy does not issue a real HTTP DELETE: the request goes out as a POST with the text "DELETE" as its body. The Delete action accepts POST only to cope with this. Listing with a Where or Order filter also breaks when the filter contains characters such as spaces, '&' or '='. Delete should use the DELETE verb only, and filters should reach the API intact.

The proxy method that builds the "/Delete?id=" URL calls wc.UploadString(url, "DELETE"). WebClient's two-argument overload treats the second argument as the body, not the method. So the call is really a POST whose body is the word "DELETE". The Delete action carries both [HttpDelete] and [HttpPost], which is probably why this has gone unnoticed: the POST is still routed. I am switching to the three-argument overload, UploadString(url, "DELETE", string.Empty), so the method is DELETE and the body is empty. I am also dropping [HttpPost] from Delete so the action answers DELETE only. I'd rather fix the client than keep accepting POST for a destructive action. Other callers that rely on POSTing to Delete still need a look, because they will stop matching.

The list proxy concatenates Where and Order straight into the "/ListaSelAll" query string. Any '&', '=', '#', '+' or space in a filter either splits into bogus parameters or gets mangled. Wrapping each in Uri.EscapeDataString keeps each value as one encoded parameter, which model binding decodes on the API side. The existing rule that skips empty values stays as it is.

Tests should cover three things. Deleting by id reaches the action as DELETE and returns the result. A POST to Delete is no longer accepted. A Where clause such as one containing quotes, spaces and '&' arrives unchanged at ListaSelAll.